All the remaining scenes and prefabs (the map, mahjong, titles and comics, shared prefabs) are set up through a single registration hook that every area's file shares. Each area should have its own registration entry point, so areas can be added, changed or left out independently.

Today the scene setup registers "init" and "mainmenu", calls RegisterLevels, and then calls one partial method, RegisterAreas. Its comment says it covers the map, mahjong, titles, comics and prefabs. C# allows only one implementing declaration of a partial method, so everything behind RegisterAreas has to live in one implementing body, or that body has to forward to each area. That ties the separate area files together. I'll replace it with four partial methods, RegisterMap, RegisterMahjong, RegisterExtras and RegisterPrefabs, and call them in that order after RegisterLevels. A useful side effect is that a partial void with no implementation compiles away, so any area can be left out.

The existing RegisterAreas implementation, wherever it lives, probably has to be split across the per-area files. Otherwise it would no longer match any declaration. The level part also gets a shared Services list passed to Kernel, so the kernel's setup there needs checking too. A test should confirm that the map, mahjong, title, comic and prefab scenes are all still registered with Player after initialisation.